When an artist page opens, its title and list of songs often show stale or empty data from the previous artist. The artist is loaded in the background, and the page does not pick up its name and titles once loading finishes. Load failures are also silently ignored. The page should always display the loaded artist's name and songs, and tell the user when loading fails.

In the Id setter, LoadArtisteById is async void and not awaited. The checks on _artiste that follow it, which probably set the title and titres, run before the load finishes, so they see whatever artiste was loaded before, or null. Inside LoadArtisteById, once _artiste is fetched, only ImageUrl and Name are set before PlayerState.CurrentSelected is updated. The catch block is empty, so any failure leaves the page blank with no message. I'd rather not turn the setter async, since a property setter cannot await. Instead I make the loader complete the state itself. After a successful fetch it sets Title to the artiste's name, fills Titres from GetTitres(), and makes IsDuMemeArtisteVisible true only when Titres is non-null and has at least one entry.

In the catch block I set Encours to a French error message, so the user sees that something went wrong. The setter's own checks stay in place, and the comment there changes to say the loader now does this work. A test should check three things. After an artiste finishes loading, Title and Titres match it. An artiste with no titres hides the "same artist" section. A thrown exception fills Encours.